When converting and sending a DICOM export fails partway, the temporary file created for the conversion is left behind in the temp folder. Every failed or aborted send should clean up after itself, so repeated failures do not pile up stray temp files on the user's machine.

OnConvertAndSend creates its temp file with Path.GetTempFileName inside the try block, converts into it and sends it. Per the comment I'm adding, a successful store already deletes the file. But if conversion or sending throws, the exception is logged, a generic message is shown, and the file stays on disk. The finally block only resets SendingInProgress, and it can't see the file because tmpFile is local to the try.

I'll hoist tmpFile above the try and initialise it to null, then delete it in finally when it is non-null and still exists. Putting the cleanup in finally, rather than in the catch, also covers the early return, where tmpFile is still null, and the success path, where the file is already gone. That is why I check File.Exists before deleting. I'll update the summary comment too. A test should cause a failure after the temp file is created and check that the file is gone and SendingInProgress is false afterwards.